The LocalLanguage values are spelled inconsistently across the views: the cloud message view uses short codes while other views use other naming styles. The language checks should use one consistent set of names so every view refers to the same languages the same way.

IVYCloudMsgView sets _nLocalLanguage to English in its constructor. When a new cloud message arrives, it takes the names branch if any of these holds: the foreign-net analysis flag is off, the language is Korean, the language is simplified Chinese, or the message contains "?,". Those checks use short codes like en and zh_cn. Other views use other spellings for the same languages, such as CHINESE_SIMPLIFIED or LOCAL_LAN_ENGLISH. I'm moving every reference onto the Language_ naming instead of adding aliases, so the enum has one spelling per language.

The main risk is mapping a language to the wrong member. zh_cn has to become Language_ZhCHS, the simplified variant. Language_Zh is the traditional one, as the record setup view pairs them. If I swap those, Chinese users take a different message branch. kr_ko stays as it is for now, and whether the enum keeps that member still needs a look. A test should confirm that a fresh view defaults to English, that simplified Chinese still takes the names branch, and that the rest of the project builds against the renamed values.